The attendance (KaoQin) detail export still builds its table by calling DLL_KaoQin.GetKaoQinTable with a raw connection string and a hand-packed paging string. Other controllers now fetch data through the shared WEBEditionName layer. This export should do the same: filter by month, login id and team, against the current database.

Right now the export builds a parameter list including @timeid and then calls DLL_KaoQin.GetKaoQinTable with DLL_SQL.Base_GetSqlString(this), the parameter array, loginid, month, and a positional string "0, 0, 0, 0, 0, 2000" that appears to carry the paging, with 2000 as the row limit. That string is opaque, it ties the controller to the old DLL, and it ignores teamid entirely. The sibling controllers are switching to getWEBEditionName() calls that take DBName, so this one should follow.

I'll call getWEBEditionName().GetKaoQianCountList with month, loginid, 2000 rows, page 1, a ref count, teamid and DBName. The count comes back by ref and isn't used yet. The 2000 cap stays, so larger months still truncate. The prams array is probably now unused by this call, and that needs a look. A test should check that the exported rows match the month, login and team filter, and that column order still follows tableColumns.